Several Instantiate calls in CHouse2D still cast their result explicitly to GameObject, even though the prefab passed in is already a GameObject. The redundant casts add noise and trigger IDE or analyzer warnings. These calls, and similar ones elsewhere, should read cleanly with no change in behaviour.

In CHouse2D, the furniture box and the loading box are created with Instantiate on ga2DBox and gaLoadingBox, passing a position and the prefab's rotation. The result is then cast to GameObject. Unity's generic Instantiate overload returns the same type as the original, so if those fields are typed as GameObject, which they probably are, the call already returns a GameObject and the cast does nothing. The same pattern appears in SingleDetailItem, where several prefabs are instantiated for the price options, so I'm cleaning those up together.

The change is just removing the cast. Position, rotation, the localScale assignment and the box reference all stay as they are. One thing to check: if any of these fields is declared as UnityEngine.Object instead of GameObject, dropping the cast would break compilation. The compiler will catch that. There is no runtime difference to test. The check is that the project compiles and that the boxes still appear as before.